The kiosk's admin window and its export code depend on state that has no declaration anywhere: the help texts shown beside admin settings, the placeholder labels and required-field warnings attached to admin text boxes, the log file path, the store name, the size above which media counts as heavy on export, and the name of the manifest written for such media. Without these the window cannot build, so the admin and export features cannot be used.

This file holds part of the MainWindow partial class, starting with RefreshAdminVisualRecap and the other admin-panel helpers. That code, and probably the export routine nearby, refers to members that are not declared in any part of the class. The missing pieces are one static table of French help texts keyed by short setting names such as "attention", "fade", "metrics" and "video"; two maps from a TextBox to its placeholder label and to its required-field warning; the logFile and storeName strings; and two export values, a heavy-media threshold of 26214400 bytes (25 MiB) and the manifest entry name "heavy-media-manifest.txt".

I declare these at the top of this part of the class, next to the code that reads them. The other partial files are getting their own field blocks in the same way, so each member stays close to where it is used rather than collecting in one large list. The help texts are fixed, so a static readonly dictionary fits them, and each lookup key must match exactly what the admin builders pass in. The export threshold and manifest name are constants because nothing changes them at run time.

The two TextBox maps are readonly and have no initializer, so the constructor probably has to create them, or the first call into them will fail. That still needs a look. Dictionary also needs System.Collections.Generic among this file's usings, and I have to make sure none of these names is already declared in another part of the class. A test should confirm that the project builds, that every tooltip key the admin panel asks for is in the table, and that export puts media above 25 MiB in the manifest entry.